The migration code stops compiling once the shared file-transaction helpers it relies on are moved out of the global namespace, so the distribution-settings migration no longer builds. It should build again with its behaviour unchanged: a settings file still equal to the old default gets the upgrade, edited ini/toml files get a merge, and other edited files stay as they are.

Today the settings-migration loop reads each ledger entry, loads the current file with FileTransaction.Read, skips it when that returns null, and decodes setting.Before and setting.After from base64. All of this is typed with var, and FileTransaction is referenced unqualified. That only resolves while the helper sits in the global namespace. With it probably moving into IxleZo.Updater, this file needs a using for that namespace, and so do the other files that call it, such as the self-test and CollectionFixes. I'd rather add the using than qualify every call site, because FileTransaction appears throughout.

While I'm here I want before, oldDefault, upgrade and after declared explicitly as byte[]. The FileTransaction.Equal comparison and the merge step are meant to work on raw bytes. If Read's return type ever changes, I want a compile error here instead of a silent change in which comparison runs. The null skip and the three-way rule stay as they are. To check it, the project must build, and the self-test should still confirm that an untouched default is replaced while an edited ini or toml file is merged.